In GetDbObjTrees, the SqlParam that carries the user's locale id into the three metadata queries is stored in a local called `lcid`. That name suggests a plain integer locale id, not a parameter object, so readers can misread what is being passed to ExecuteDynamicObject. I want the local renamed to say plainly that it is the locale parameter bound to @L. Behaviour must not change: the same parameter, built from ctx.UserLocale.LCID, still goes to the object, subsystem and top-class queries. This is purely for readability.

Right now GetDbObjTrees builds one SqlParam named "@L" of type KDDbType.Int32 from ctx.UserLocale.LCID and keeps it in a variable called `lcid`. It then passes that one object to three ExecuteDynamicObject calls inside the per-data-center loop. Those calls cover the T_META_OBJECTTYPE join, the T_META_SUBSYSTEM join and the T_META_TOPCLASS join, and each filters its _L table on FLOCALEID = @L. The trouble is only the name. `lcid` reads like the integer LCID itself, so someone scanning a call such as ExecuteDynamicObject(..., CommandType.Text, lcid) could easily think a raw int is being passed where a parameter object is expected.

I'll rename the local to `localeParam` and update its three uses. Inlining a new SqlParam at each call site would also remove the confusion, but it means three allocations per data center and the "@L" name and type spelled out three times, so a shared, clearly named variable is the better fit. I'm keeping the SQL text, the parameter name "@L", the type and the value exactly as they are, so the queries bind exactly as before.

The same SqlParam instance is still shared across all three queries and across every iteration of the dataCenterIds loop, just as it is now. The rename doesn't change that, and I'm not taking on any question about reuse here. The variable is local to the method, so nothing outside it needs updating. I should still search the method for any other `lcid` reference so the build doesn't break. No new test is really needed. At most, the existing behaviour of GetDbObjTrees returning localized names for the user's locale should stay as it is.